The stock counting scanner endpoint (PUT api/stockcounting/scanner) has no test coverage, so regressions in how scans are resolved go unnoticed. Two behaviours should be pinned down. First, scanning a GS1 barcode that carries an item's barcode and a count, while a warehouse is set on the counting document, records that count against the scanned item on that document. Second, scanning a code that matches no item, unit or warehouse returns the business item unchanged and touches nothing in the database.

The existing test in this class checks that a count of 2 lands in INC1.CountQty for a line of document 945010. Nothing exercises the scanner route, which is where most counting happens on the floor. I will add a fact next to it that builds its own fixture with TestDatabase.Execute: a warehouse A45V, an item A45-S whose CodeBars is '09450000000019', an open OINC document 945020, and one INC1 line for a different item, A45-J, in that warehouse. Because the pre-existing line is for another item, the assertion has to be on the row for A45-S. The test does not care whether the scan fills an existing line or creates a new one. It only checks that the scanned item ends up with its count.

The request needs some setup. After ServiceHost.Register I call IdentityTools.Manager.RegisterBarCodeScanner with the connection for the token, because the scanner probably needs a registered scanner for the session. The body wraps ScannerData.RawData together with a BusinessItem whose WorkflowID is StockCounting. I reuse the Header helper for DocEntry, WhsCode, InvUoM and DistNumber and strip its leading character so its fields fit into the outer object. Probably that character is an opening brace, which I should confirm in the helper. A small local Scan function keeps the two calls readable.

For the known barcode "(01)09450000000019(30)2", the response should contain "ScanAction" and the CountQty for A45-S should read 2. That pins both the GTIN lookup through CodeBars and the count application identifier. For "A45-NOTHING" with an empty warehouse, the resolver falls back to treating the code as an unknown unit. The item should come back without an "ItemCode" field, since none was sent in, so I assert that field is absent. I'll note that fallback in a comment, because it isn't obvious from the assertion.